The scene-level job test now exercises Break both inside a While loop and after the loop has closed, using a real block in the overworld. The rule test repeats those loop cases. Narrow it to the one case the scene does not cover: a Break with no enclosing loop.

BreakJumpsOnlyFromInsideItsLoop builds a block from While, Break, End and a ClearMenu in three arrangements. A lone Break before the clear still clears the menu. Break after a closed While/End still clears. Break inside the loop ahead of the clear and End skips it, leaving the options. The scene's block1 now runs a Comment, While, Break, a ClearMenu for Shop, End, a second Break, another Comment and the ClearMenu for Choices. The job test checks that Choices empties while Shop keeps its options, and checks the command order through the show output. That covers the in-loop jump and the Break after a finished loop in the real scene, so the rule test's copies are redundant.

The case nothing else covers is a Break with no While anywhere in the block. I keep only that: add a Break and the clear, broadcast "test", and assert the menu ends up empty. I rename the test to BreakWithNoLoopAboveGoesOn. The While and End components and the extra broadcasts go away, as does the probable need for ToList there.